Picking an item from a station target should work for any station found in the factory's station pool, whether or not its `id` field is filled in. The pick path should not depend on that field, so stations whose `id` is unset still get items taken out correctly.

The station case of the pick test builds a `StationComponent` at `stationPool[1]` with `id = 1` set by hand. The test then expects `Pick(EFactoryIOTargetType.Station, 1)` to return 1301 and the second slot's count to fall from 3 to 2. Setting `id` this way suggests the pick logic probably reads or checks the station's own `id` rather than relying only on the index it was given. That needs a look in the picking code. If it does, a pool entry whose `id` is left at its default would wrongly be skipped or treated as empty.

I want to find the lookup and make it trust the pool index passed in. Tightening the test fixture to always set `id` would only hide the problem. Then I drop `id = 1` from the test so it pins down the intended contract: with `id` unset, the pick still returns 1301 and takes exactly one from the 1301 slot. The storage and assembler cases around it stay as they are.